The hub fleet-update check has drifted from the fleet update flow it exercises. It hard-codes its own manifest address, while the flow now builds manifest addresses from a shared base, so the check may fetch from a different place than the flow does. It also still uses names the flow no longer has. The check should agree with the flow on where manifests come from and on its current API. It should also be runnable as `fleet-update-test` so the end-to-end update path can be checked on demand.

The check sets up a V37 manifest body for the console to fetch and stores it under a literal full address. `FleetUpdateFlow` and `FleetUpdateAvailability` now fetch from `FirmwareCatalogue.BaseUrl` plus "/" plus the manifest key, not from their own fixed host. If the check keeps its own literal, the fetcher stub probably never gets asked for that address. `ProposeAsync` would then find no manifest and the check would fail with "expected one proposal" for a reason unrelated to the flow. So I build the address from the same base plus "/serv8/serv8version-1536.json", the way the flow does. Copying whatever host the flow uses today would drift again the next time the base moves.

The rest is keeping up with the flow's API. The named argument `onTrack:` on `ProposeAsync` becomes `tag:`, still passed as null. `RunAsync` now takes a cancellation token, and I pass `CancellationToken.None`, as `ProposeAsync` already gets. `BoardPhase.Verified` becomes `BoardPhase.Done` and `RunState.Completed` becomes `RunState.Complete`. I still need to confirm that `Done` is the terminal success phase, the one `Verified` used to mean. If it also covers boards that finish some other way, the count of four done would be looser than intended.

The pass condition stays as it is: the run ends complete, exactly four boards are done, exactly one is refused with the lanes sentence, the byte counts match firmware plus SPIFFS, and each board fetched exactly the images offered. To make this reachable, `Program` gets a `fleet-update-test` entry that runs `HubFlowChecks.RunAsync`. That entry runs the check against `EmulatedUpdatableFleet` boards, which download over real HTTP.